Updating an application through the loader currently loses its locally saved files, such as localized or user-specific settings, so users have to redo them after every update. Also, the "open" button does nothing. Updates should keep these local files, and "open" should launch the installed application.

Right now the download routine sets FilesCount and FilesDownloadCount, loops over allFiles, sets mainStep to "完成后", and then creates WorkPath if it is missing. Nothing along that path protects files that exist only on the local machine, so an update can wipe out local customisations. My plan is to take the parent folder of TempPath and delete any old TempPath directory so no stale copy is left behind. Then I copy the local files aside before the loop and restore them into place once the loop has finished. I also need to write those copy and restore helpers. Restoring after the download, not skipping those files during it, keeps the download loop unchanged.

_openCommand currently just returns. I want it to read the first child of Shortcut from XmlElement, start the process at its Target attribute combined with WorkPath, and then call FreshRuning so IsRuning updates right away. A missing Shortcut element or Target attribute would probably throw, so that needs checking. Whatever code rebuilds the per-application running timers should dispose the old ones first, so earlier timers do not keep calling FreshRuning. Tests should confirm that local files survive an update, that the command launches the target, and that the running state refreshes.